The admission-ticket print page in the administrator area does not work. Searching by registration number and printing for a single user both fail before any ticket appears, because the database rejects the queries or the page cannot find the fields it needs for the layout. The template, the configured values for the number and index placeholders, the department name and the header/title text are not being looked up correctly either. Tickets should print again, with every placeholder filled from the candidate's record and the related lookup tables, for both the search and the single-user paths.

Both print paths, SearchPrint and the per-user routine that builds the query in `s`, start with one large join over enter2007_master and its lookup tables. They then loop over the rows, filling a template by string replacement. The select list is a hand-picked set of master columns: num, idx, smobile, stemobile, positiontype and examvenue. The loop, though, reads dr["char1"] through dr["char30"], dr["txtorder"] and dr["authid"]. None of those are selected, so the first row would throw on a missing column. I want all of the master's columns, so I'll select m.* and keep the joined names (authname, txttype, expvalues, expname, annotype, annoname, tm.sname, utouch, utouch2). examvenue and the rest still come through m.*.

The join syntax is a second problem. The `&` string concatenation I need later points to an Access/Jet back end. Jet rejects a chain of bare LEFT JOINs and wants each join after the first nested in parentheses. So the FROM clause gets six opening parentheses, and each join except the last is closed. Each query also has its own fault. The search query ends with `num like '` followed by the escaped search text and never closes the quote. It should become a prefix match with `%'` appended. The per-user query appends `+ true`, which adds the literal text True after the closing quote. It also filters on a bare `uid`, which is ambiguous now that accountuser is joined twice as u1 and u2. I'll drop the `true` and qualify the filter as m.uid.

The lookups through h.GetDataBase are the rest. The callers pass whole SELECT statements, some ending in `where autoid=`, plus a field name and an integer. That shape suggests the helper builds its own statement from a table name, a field and an id, probably matching a column named id. I still need to check that against the helper itself. If that's right, full SELECTs cannot work, and the "expvalues|expname|heads" field list cannot work either. I could add a helper that takes raw SQL, but this page is the only change, so I'll work within the existing signature and pass derived tables in parentheses instead. For agent and agent2008 I alias autoid as id. For the three agent2008 fields I concatenate them with '|' into one column, expvalues_expname_heads, so the existing Split('|') and the expvaluess[0] and [1] indexing stay as they are.

Two lookups were given the wrong key. The [num] and [idx] placeholders draw on sysconfig rows 1 and 2, as the old WHERE clauses said. They were passing the candidate's num and idx as the id, so those calls become the plain table sysconfig with ids 1 and 2. The template lookup becomes a derived table over template filtered to ttypeid 12, still keyed by authname. That works only if template has an id column matching authname's values, which I need to confirm.

Edge cases: the '|' split assumes none of expvalues, expname or heads contain a pipe. It also assumes the helper returns a string with at least two parts; a missing agent2008 row would make expvaluess[1] fail. In Jet, concatenating with `&` treats a null as an empty string, so null fields leave empty parts rather than a null result. Convert.ToInt32 on authname and txtorder still assumes numeric values. An empty search string now matches every number through the trailing %.

Tests should check several things. A search by number prefix returns and prints the right candidates. A print by uid returns that user's rows, with no ambiguity error. Every [charN] placeholder is replaced. [num] and [idx] show the sysconfig param3 values for rows 1 and 2. The department name and the header and title lines come from the right agent and agent2008 rows.